The sale-saving code uses a loop counter named `I1` that is hard to read. It indexes the tax and excise grids, and the same value is written to the database as each line's sequence number (`SalTaxSerial`, `SalExcSerial`). In bill mode it is fixed at 0. Nothing in the name says any of this, so anyone changing how tax or excise lines are numbered has to trace the code first. The variable should get a name that says what it holds. Saving behaviour must stay exactly as it is, and similar opaque locals elsewhere in the sales screens should get the same treatment.

The save routine declares `I1` once at method scope. In the grid branch it drives two loops, one over `dgvTaxDetails` and one over `dgvExciseDetails`. Each loop reads cells 0, 1 and 2 of the current row, looks up the code in `mTax` or `mExcise`, and inserts a row into `tTaxSale` or `tExcSale`. The counter itself goes into the insert as the serial column. In the bill branch, `I1` is set to 0 and used as the serial for the single tax insert and the single excise insert. So the variable has two jobs at once: it is a row index, and it is the stored sequence number of the line within the invoice. Neither job shows in the name.

The comments around these loops already have to say "I1 is stored as the line's sequence number", which tells me the name does no work by itself. I'll rename it to `lineNo`. That fits both jobs: it is the line's position in the grid, and it is the line number persisted per invoice. I'll also update that comment so it names the new identifier.

I could restructure instead. Each loop could declare its own counter, or the loops could become `foreach` over rows with a separate serial, or the bill branch could pass a literal 0. Any of those changes the shape of the code as well as its readability, and this is meant to be a rename-only pass. Keeping one method-level variable reused across both branches keeps the control flow and values identical. Review can then confirm "same code, new name" at a glance.

Every bound, index expression and value has to stay as it is. In particular, the loops still run while the counter is less than `RowCount - 1`. The existing comments note that this leaves the last grid row of each grid out of `tTaxSale` and `tExcSale`. Whether that bound is correct is a separate question I'll raise rather than fold in here; changing it would alter what gets saved. Before renaming, I also need to check that no field or other local in this class is already called `lineNo`, since a clash would either fail to compile or silently shadow something. Any use I miss will fail to compile, because the old name is removed from the declaration.

The same readability problem shows up in the neighbouring sales-form code, so I'll apply the same treatment there. `trd` holds the formatted transaction date, so it becomes `tranDate`. `dtt` holds the next-serial query result for a series, so it becomes `dtSeriesNo`. `tempr` is the list row chosen for opening a bill, so it becomes `billRow`. All of these are local renames with the logic left alone, including the index decrement when choosing the row to open and the DBNull fallback to `sStarting`.

To verify, I want saves to produce byte-for-byte the same database rows as before. I'll save an invoice in grid mode with several tax and excise lines and check the serial values and amounts in `tTaxSale` and `tExcSale`. Then I'll do the same in bill mode and confirm both serials are 0. I'll also check that the last-transaction grid still shows dates unpadded, like 5/4/2014. Finally, I'll confirm that invoice numbering for a new series and for an existing one is unchanged.